The global player controls cannot tell which player handles a non-radio item: the browser TV player, the media file player, or the live stream player. Because of that they cannot show per-player state, the player lookup cannot route commands to the right player, and the equalizer cannot tell whether the current item goes through the audio engine. The controls also have no way to show that the TV programme now playing is being recorded. Separately, a handler attached to the video-window, pop-to-front or command-state events cannot be detached again. All of this should work.

Right now the data model tracks the current playing item, mute and volume. It does not track which kind of player is behind a non-radio item. The new PlayList wants a single place to ask for the active player, and it switches on a kind to pick between TVProgramsPlayer, MediaPlayerNET and the registered live instance. The equalizer logic needs the same answer, because only the MFC engine path uses the gains. So I'm adding a PlayerKind property that the players set when they start. Its default is MFCPlayer, which matches the fallback to the live player.

The controls bind to whether a given player is active. I'm exposing IsTVPlayerActive, IsMediaPlayerActive and IsMFCVideoPlayerActive, each combining the kind with currentPlayingItem.IsPlaying; the MFC one also requires isPlayingVideo. The setter raises notifications for all three, but only when the kind actually changes. These getters also depend on the playing state and on isPlayingVideo, so wherever those change probably has to notify these names too. That still needs a look.

For recording, I'd rather not have the controls poll the capture layer. Instead I'm holding the Capture.VideoSession that records the played item, with null meaning nothing records it. The capture side calls onRecordingStateChanged, which stores the session and notifies RecordingSession and IsRecordingPlayingItem only when the session differs from the stored one. That keeps repeated calls with the same session quiet.

The event accessors for AdjustVideoWindow, ForceHideVideoWindow, PopToFront and PlayerCommandStateChange currently store value.Invoke. That builds a new delegate wrapping the handler, so it never equals the handler the subscriber later passes to remove, and detaching probably fails silently. Storing value itself fixes this. Tests should cover several things: a subscribe followed by an unsubscribe leaves the event unset, changing PlayerKind raises the four notifications exactly once, setting the same kind raises none, and each Is*Active value follows the kind, the playing state, and for MFC the video flag. They should also check that passing the same recording session twice notifies only once and that null clears IsRecordingPlayingItem.